The tree-view context menu builders in the left view name their menu items with meaningless, inconsistent locals such as item0, item3, item2m, item4m, item6a and item7. In the trash view the naming is even misleading: the "RemoveCompletely" entry is held in a variable called item_Rename, and "Recover" in item_Edit. This makes the menu-building code hard to read and easy to get wrong when entries are reordered or edited. Every menu item variable should be named after the action it performs. Behaviour, order, labels, handlers and enabled states must stay exactly as they are now.

The context menu method builds its entries one after another. When the conflict branch applies, it adds a "ConflictResolution" submenu with upload, download and preview entries. It then adds import and export, sync to cloud, copy and paste, rename, delete, and expand all and collapse all, with separators between the groups. Each entry is stored in a local whose name carries no meaning: item0 to item2 for the conflict submenu, item3 and item4 for import and export, item7 for sync, item2m, item3m and item4m for copy, paste and rename, item5 for delete, and item6a and item6 for expand and collapse. The m and a suffixes look like they were added to avoid name clashes rather than to describe anything. To learn what a variable holds, a reader has to look for the LanguageHelper key on the same line.

The cause is simple. The names carry numbers and suffixes rather than describing the action each entry performs. The two trash-related menus in other files have the same problem. There, the "RemoveCompletely" item calls item_DeleteFile_Click but sits in a variable named item_Rename, which is wrong enough to mislead anyone editing that code.

My fix is to rename every local after its action. In the conflict submenu that gives uploadLocalItem, downloadCloudItem and previewConflictItem. The main menu gets importItem, exportItem, syncItem, copyItem, pasteItem, renameItem, deleteItem, expandAllItem and collapseAllItem. In the trash menus I use restoreItem and deleteItem. I considered a wider refactor, such as a table of (key, handler, enabled) entries fed through a loop. The method mixes conditional branches (the conflict menu, the Local versus non-Local app type split, and the _isCopyProject paste toggle), and those don't fit a uniform table cleanly. A rewrite like that would also risk changing order or separators. A pure rename keeps the review trivial.

I need to be careful on a few points. The sync item is declared in both branches of the WPFUtil.CurrentAppType() check. Each declaration is scoped to its own block, so naming both syncItem is legal C#. In the Local branch, syncItem stays disabled when _rightClickNode is null, and the other branch has no such check; both of those must be kept. Paste must still depend on _isCopyProject. Export, copy, rename and delete must still be disabled when isEmptyArea is true. deleteItem appears in several methods and files, but every declaration is local, so there is no collision. I also need to check that none of the new names shadows a field or another local later in the same method. The method continues past the collapse entry into a non-Local block, and I should check that block for conflicts too.

Nothing outside these methods should need to change, because the variables never escape their methods. The event handler names such as item_HandleConflict_Upload_Click and item_ReName_Click stay as they are, because they may be referenced elsewhere. The hard-coded Chinese labels in the second trash menu also stay untouched. Localising them is a separate concern.

Since this is a rename only, a test should pin down that the resulting ContextMenu keeps the same item sequence: the same headers in the same order, separators in the same positions, and the same IsEnabled values. It should cover isEmptyArea true and false, _isCopyProject true and false, a null _rightClickNode under the Local app type, and the conflict branch. For the trash menus, it should check that "Recover" appears only for a single selected root node and that the delete entry is always present. A compile check alone catches most mistakes here, but a menu-structure test guards against accidentally swapping two entries during the edit.